The game's device layer assumes the Android plug-in returns the advertising id straight away and hands it a C# delegate for permission results. Fetching the advertising id can block and a managed delegate cannot cross into Java. Instead, the advertising id should arrive asynchronously and permission grants or denials should come back through callback objects the plug-in can call. Existing subscribers and result handlers must behave as before.

At the moment the AdvertiserIdObtained add accessor reads AndroidDevice.AdvertisingId synchronously the first time someone subscribes. It stores the value in AdvertiserID and invokes s_on_advertiser_id_obtained. request_permission passes the permission string, the integer code, and NativeUtilitiesCallbackManager.on_request_permissions_result as a delegate. Both calls assume the native side can either block or call into a managed delegate. A Java plug-in does neither well, so I want both paths to go through proxy objects the plug-in holds and calls back on. That means AndroidActionStringCallback for the id and AndroidActionCallback for grant and deny. I'll note this in the class summary. The other option is to keep the integer code and route everything through one static callback manager keyed by code, but per-call closures are simpler. They capture permission directly, so the native side no longer needs the code.

There are edge cases. AdvertiserID stays null until the callback fires, so a second subscriber added before then probably triggers a second request. Whether that matters, and what thread the callback lands on, still needs a look. The AndroidDevice binding and the plug-in's Java signatures must change to match. A test should check that subscribers receive the id when the callback fires and that grant and deny map to true and false for the right permission.